The game-over and win tests only check that Backspace is ignored early in the end-screen fade. A restart accepted late in the fade, shortly before the overlay is fully shown, would go unnoticed. The tests should prove Backspace is ignored until the fade finishes.

In the game-over test, after `Ss3.Play(30, 0)` and the `Scale(Goal.MarkBrown)` check, the test records `Ss3.built`, presses Backspace once and asserts nothing is rebuilt. It then plays 70 frames, expects `Manager.GOver.alpha` to be 1, and presses Backspace again, expecting `built + 1`. The win test follows the same pattern: it checks `Manager.GWin.alpha` at about 0.5 after 50 frames, probes Backspace there, then plays 50 more frames. So both tests probe the ignored Backspace near the start or middle of the fade. A guard that opens too early, for example on a lower alpha threshold, would still pass.

I am moving the probe later. In the game-over test I play 60 more frames before recording `built` and pressing Backspace. In the win test I play 40 more. The remaining wait before the accepted Backspace drops to 10 frames in both tests, so the total frame count stays the same and the existing final assertions, `alpha` equal to 1 and `built + 1`, keep their timing. The tests now pin down that input is refused until the last stretch of the fade, not just at its start.